The game session's accessors for the enemy spawner, textures and sound effects have been renamed, and other abilities and menus are moving to the new names. ThornVolley still refers to the old names, so it stops compiling once the session changes. It should reach the same spawner, sprite and sound under the session's current names and behave exactly as it does today.

ThornVolley.Trigger reads three renamed things from the session. It takes the spawner from Spawner and returns false when that is null, so the controller applies its failure penalty instead of spending the charge. It builds each totem Enemy with Textures.GetSprite23() and the fixed sizes 200, 200, 8, 128, 128. It plays Sounds.Effect25() at 1.8f, heard within 5000f of Camera2's centre. The session now exposes these as ActiveLevel, textures and EffectHost. StoneQuake, AncientDrain, the building menu and Projectile are switching in the same way, along with Map becoming Grid and the notification lists becoming Messages and MessageTimes. ThornVolley has to follow or the build breaks. The lowercase textures is an unusual name for a public member, but it is what the session provides, so I match it exactly.

I could add forwarding properties with the old names to GameSession instead of touching this file. But every other caller is being moved, and that would leave two names for each member. So I change only the three references and keep the logic as it is: the null check on the spawner, the false return, the spawn offsets, the particles and the volume. After the change, any remaining uses of the old names elsewhere in the project still need a search. A test should check that Trigger still returns false with no active level, that it spawns totems using sprite 23 when a level exists, and that it plays Effect25 and returns true.